When a portfolio and its e-applications appear on the same search results page, only the first row with that portfolio id gets the case authority lock info and disabled state. The other rows look unlocked and stay actionable. Every row sharing the portfolio id should show the same lock.

For each case authority, the loop looks up the search results with FirstOrDefault on PortfolioId. It then sets CaseAuthorityAgentId, CaseAuthorityLastActionDate and IsDisabled on that single row. A portfolio can have several rows on a page, such as the portfolio itself plus its e-applications, so only the first one receives the lock. The rest stay enabled for an agent who doesn't hold the authority. There is also a quieter hazard: if no row matches, FirstOrDefault returns null, and the assignment throws.

I'll change the lookup to iterate over every row whose PortfolioId matches and apply the same three assignments to each. With Where, an empty match simply does nothing, which also removes the null dereference. I'll update the comment to say that every matching row is updated. Tests should pin down three cases. First, with two rows sharing a portfolio id and a case authority held by another agent, both rows get the agent id and date and are disabled. Second, when the current agent holds the authority, neither row is disabled. Third, a case authority with no matching row leaves the results unchanged and raises no error.